The join-room test's "zone that is not there" case points at an address on a private network outside the test machine. Depending on the network, that can stall or reach something real. It should name a local address with no zone server registered, so the test behaves the same everywhere.

The test logs in as "1,host" and calls MyClientApi.Instance.JoinGameRoom with a room string whose address is on a private, non-loopback range. It expects the error callback to report JoinGameRoomError.CantCreateNewRoom within RunUntilNet. Whether that happens promptly depends on what the machine's network does with that address. A connection attempt could wait for a timeout instead of failing fast, or on some networks it could find a live host. Either would make the result depend on the environment rather than on the code under test.

I want to keep the rest of the room string unchanged and swap only the address for a loopback one. Nothing leaves the machine that way, and no zone server should be registered there. I don't add a new way of simulating a missing zone, because the test only needs to be deterministic. I also update the comment to say that "not there" means no zone server is registered at that address. The assertion on CantCreateNewRoom and the quick-join step that follows stay as they are.